When a session ends, whether by the idle sweep, by sign-out or when the application ends, its user stays signed in and its stored values remain. A returning cookie then finds the old sign-in and data. An ended session should sign its user out and lose its values, and the test start-up should wire this the same way the site does.

Today nothing handles SessionHelper.OnSessionEnd in Global_asax. Ending a session, for example through EndSession from the timer with no HttpContext, leaves WebSession.Context and SessionStorage for that SessionID in place. I am adding a shared handler on Global_asax that works only from the SessionID, since the timer has no context. It logs out WebSession.Context(SessionID) if there is one and clears the session's storage. Application_Start subscribes to it before WebServer.Start. That order matters, because Start can fail at the licence check and Application_End still has to end sessions cleanly.

The test Startup helper copies what happens before the licence check, so StartBehindLicence must add the same handler first. Otherwise the tests in the shared site would not see the effect. OwnSite runs now skip start-up entirely, which means WebServer.Stop can find the tracer and the sampler list still Nothing. Stop therefore has to guard both. The tests should check three things. First, after the sweep ends a session, the cookie returns with no context and no "Basket", and the user count drops back. Second, the first request's sign-in survives until the session ends. Third, Application_End after a refused licence clears session values without throwing.